ADInfoCmd's progress handler has to keep collecting warnings and errors in its run summary once the query runner's update kinds are renamed to WarningUpdate and ErrorUpdate. Otherwise the command-line tool stops building, and a scheduled run can no longer report what went wrong.

Today Query_ProgressUpdated in MainModule compares e.Type against UpdateType.Warning and UpdateType.Error. If either matches, it appends e.Details to _Warnings. It then logs every update through LogMessage without exception. The update kinds in QueryRunner.QueryProgressUpdatedEventArgs are being renamed to WarningUpdate and ErrorUpdate, so the old names here will no longer compile. I suspect the bare names were too generic: Error is also a reserved word in VB, and both read ambiguously next to other warning and error types.

The fix here is only to follow the rename. The condition stays an OrElse over the same two kinds, and logging of every update is unchanged. Any other place that switches on UpdateType, in this program or the GUI, probably needs the same edit and still needs a look. A test that runs a config through MainModule's own members against the test domain should check that a warning or error update still ends up in _Warnings.